In the nutrition examination view, the loop that tags each statement in `list` as "Checked" or "UnChecked" keeps the entry in a temporary named `strrrr`. That name says nothing about what it holds, which makes the code harder to read and maintain. It should get a meaningful name, with behaviour left exactly as it is.

The loop walks `list`, and for each entry it looks at whether `checkBoxTurms` contains it. It then replaces the entry with the original text plus ",UnChecked" or ",Checked". Both branches copy the entry into a local named `strrrr`, remove it at index `i`, and insert the tagged version at the same index. The logic works. The only issue is the local name, which carries no meaning. The value is the statement text, so `strStatement` fits, and the `str` prefix matches the naming style nearby.

I am only renaming the local in both branches, where it is declared and where it is used, and leaving the structure alone. Each declaration sits inside its own `if` or `else` block, so reusing the same new name in both causes no conflict. The lookup, the index handling and the appended strings stay the same, so no other code has to change. A test would only need to confirm the output entries are unchanged: each statement followed by ",Checked" when it is in `checkBoxTurms`, and by ",UnChecked" otherwise.